The gift-send flow builds its new-item notice packet with raw hex header words (0x5008 and 0x9006). Readers have to decode these from comments, and the values can drift from the protocol's named definitions. The header should come from the shared protocol constants so the notice packet matches what the server expects.

In CPopGift_SendGift_Item, after a gift is sent, the code builds an LMBT_NOTICE_NEWTHING and sets HWord to 0x5008 and LWord to 0x9006 as literals. Comments call them "define" values, but nothing ties them to a definition. The packet identifiers probably already live as named fields on FPPacket_LSMC, and the lobby room-creation call in ButtonFunction is moving to the same kind of named constants. So the fix is to point HWord at FPPacket_LSMC.HPD_NOTICE and LWord at FPPacket_LSMC.LMBT_NOTICE_NEWTHING_TAG, rather than declaring local constants in this class.

I still need to confirm that those two fields hold exactly 0x5008 and 0x9006 and are typed to fit HWord and LWord without a cast. Otherwise the bytes on the wire change quietly. bNoticeCode and the RECEIVER_USN parsing stay as they are. A test should serialize the notice packet and check that its header matches the earlier literal bytes.